The GPU monitor's comments are misleading. The explanation of why values must not be capped at 100 is attached to the wrong format constant. The example about summing per-adapter engine usage also reads as a muddled comparison. Both should describe the code accurately, without changing behaviour.

A C# XML doc summary belongs to the member that directly follows it. The summary about NOCAP100 sits above PDH_FMT_DOUBLE, so the double-format flag carries the explanation of clamping and PDH_FMT_NOCAP100 has none. Moving PDH_FMT_DOUBLE above the summary lets the comment document the flag it describes. I am not rewording it, because the text itself is right: without NOCAP100, PDH clamps each value to 100 before the per-adapter sums are formed and their maximum taken. Rewording the summary to fit the double flag would make less sense than moving one line.

The inline example in the counter loop says that 30 plus 25 on the 3D engine "can beat a lone Copy engine at 80 only if it is larger". That is circular and hides the point. The key is built from the adapter part of the name plus the engine type after "engtype_", so both 3D processes on one adapter accumulate into one entry while a Copy engine gets its own entry. The new wording should say exactly that. Nothing executes differently, so a successful build is the only check. It is worth confirming that tooltips now show the summary on PDH_FMT_NOCAP100.